Running the DonorProtocol plugin installer when a DonorProtocol assembly row already exists leaves the document types it creates without any link to that assembly. Those types should point at the existing assembly, so the plugin's document types stay correctly tied to their plugin even on a reinstall or a partial earlier install.

Right now the installer declares pAssembly as null and only assigns it inside the branch that runs when no PAssembly with Namespece "DonorProtocol" exists. When a row is already there, the Any check skips that branch, pAssembly stays null, and later DonorProtocolTypeRoot.PAssembly and the other types are set to null. The fix is to fetch the existing row with FirstOrDefault on the same namespace match and create a new one only if that returns null. This keeps a single query and reuses the row, and it does not start updating the existing row's DLL, class or relationship values, which the comment says are never updated.

The stale comment about pAssembly being null goes. The test should seed a bare PAssembly with only the namespace, run installPlugin, then check that there is still exactly one PAssemblys row and that four DocumentTypes reference it. Like the existing install test, it needs its own AppDomain.